Code that works with MgImage cannot reach the mouse-down and drag-enter events that the input manager raises. It also cannot pass an image where an MgMonoControl is expected, the way docking and drag code does for other controls. Images need the same event and tag surface as graphics and buttons so that this code compiles and works with them.

Today MgImage exposes a mouse click stream built from an MgMouseClickStream over a fresh MgControlImpl, plus RectTransform and FillAmount. It gives no route to the control that the input manager raises mouse and drag events on and that holds the tags. Callers written against MgMonoControl, such as code subscribing to MouseDown or DragDestEnterStream, therefore have no way in. I am giving MgGraphic and MgButton the same lazily fetched MonoControl, so MgImage should match them. The property caches the result of gameObject.GetOrAddComp<MgMonoControl>() and checks it with Unity's != null, so a destroyed component is fetched again.

An implicit conversion to MgMonoControl lets existing call sites take an image directly. It has to map a null image to null rather than throw. I forward only MouseDown and DragDestEnterStream, the members callers probably need, and I do not invent new event plumbing. A test should confirm that repeated MonoControl reads return one component and never add a duplicate. It should also check that a handler added through MouseDown fires when the MgMonoControl raises the event, and that converting a null image yields null.